In the Galdetec assembly dialog, Apply shows only the screw's part number and description. The washers' and nut's tabs stay out of date, and the custom data grid is never filled. Rebuilding the assembly also works differently from the standard assembly dialog, and an extra hole can be left on the plate. Both dialogs should show the full BOM for each component and rebuild the assembly in the same way.

Today `ShowBOM` and `RemoveAssemblyComponents` are private instance members of `dlgAssembly`. `ShowBOM` fills the part number, description and custom grid of one component tab. `RemoveAssemblyComponents` collects every shape in the history of `m_objShapeAssembly` into a list, then deletes each one. Per its comment, that takes the screw's automatic holes along with the parts. The Galdetec dialog keeps its own copy of the delete loop and sets only `txtPN`/`txtDescr` for the screw. The two dialogs have drifted apart. Rather than copying more of the logic into the Galdetec dialog, I'll make both routines `Friend Shared`. `ShowBOM` uses only its arguments, so that is simple. `RemoveAssemblyComponents` reads `m_objShapeAssembly`, so it needs to take the assembly shape as a parameter. Its own call site in `dlgAssembly` passes `m_objShapeAssembly`. I need to check that nothing else in the loop body touches instance state.

The Galdetec side then calls `dlgAssembly.RemoveAssemblyComponents(m_objShapeAssembly)` and calls `ShowBOM` for each part. A test should click Apply and check that the nut's description appears. It should then click OK and check that the plate has exactly one automatic hole, and that the hole goes away when the bolt is removed.